The timecard list breaks for users whose browser culture is not English. EmployeeTimecardService.GetAll places the period start and end dates into the query string in the current culture's format, and it does not escape them. With a culture such as German, the server cannot read the dates, or reads them wrongly, so the request fails or returns the wrong timecards. Both dates need to reach the server correctly whatever the client culture is.

Right now GetAll builds the URL by interpolating request.PeriodStart and request.PeriodEnd straight into the string. Interpolating a nullable DateTimeOffset calls ToString() under CurrentCulture, so the day/month order and separators follow whatever culture the browser sets. On top of that the value carries spaces and a signed offset such as "-05:00", and it goes into the URL without escaping. A "+" offset would probably be read back as a space. The server probably binds these parameters by parsing them invariantly, which is why a German culture breaks the request.

My plan is to format each value with ToString(CultureInfo.InvariantCulture) and wrap the result in Uri.EscapeDataString. I considered switching to an ISO round-trip format, but that would change the wire format for every caller. The invariant culture matches what the server already expects from an English client, and it keeps the offset in the string. The HasValue guards stay as they are, so a missing date still leaves its parameter out. The file needs a System.Globalization using. For the test, I'll set CurrentCulture to de-DE around the call and restore it in a finally block. Then I'll take the captured request URI, parse the query with HttpUtility, and check that startDate and endDate parse invariantly back to the same instants as the original DateTimeOffset values, which Assert.Equal compares without looking at the offset.